When the scroll holder's items fit on screen, they should be laid out side by side and the scroll indicator should follow the page being viewed. Today neither works. The visible width comes out enormous, so the holder always decides that everything fits. The layout branch chosen for a given item count is wrong, so some items are never placed, others are placed twice, and some counts reach past the end of the list and throw. The check mark also never moves off its first position. Layouts for one to five items should each place every item once, and the check mark should track the current page.

The arrangement code first works out nGuiScreenWidth from the anchor's x offset. It compares that width with the bar length to decide whether scrolling is needed, and then picks a layout from PDCCOKDJDFF, which is ScrollHolderContainer.Count. The width is currently 1306 times the absolute anchor x times 739. Half the screen multiplied by roughly a million is meaningless, so lenghtOfBar is always at most that width and the holder always takes the no-scroll path. The anchor sits at the edge of the screen, measured from the centre. The visible width is therefore twice its absolute x, and I keep a small 1.025 margin. That gives 2 times the absolute x times 1.025.

The count branches are scrambled. The single-item case tests for a count of 0. A count of 0 would make ScrollHolderContainer[0] throw, while a real single item falls through. The count of 3 is never matched, and two consecutive branches both test for 4, so the second one is dead. A count of 0 is tested again later, and the five-item layout is keyed on a count of 2. Inside the branches, the indices repeat (several writes to [0] or [1]) or overrun. For example, [4] is written in what should be the three-item case, which throws ArgumentOutOfRangeException, and item 2 is left wherever it was. I want each branch to test exactly the count whose layout it holds, 1 through 5 in order, and to write indices 0 to n-1 once each. I leave the per-slot coordinates and the divisors of nGuiScreenWidth as they are. Each statement already carries its own position expression, and only the index it targets is wrong. That keeps the change to branch keys and indices, without re-deriving the geometry.

The check mark loop runs i from 1 up to AJMAHPAMDJG. It asks whether the scroll offset is past i pages, and then whether it is below i+0 pages. Both cannot be true, so CheckMark.localPosition is never set inside the loop. The upper bound should be i+1, so that an offset between page i and page i+1 places the mark at i times FOLLKKKELLM. With strict comparisons, an offset landing exactly on a page boundary matches neither neighbouring page. I leave that behaviour as it is, but a test should state what it expects there.

A few edge cases matter. An empty container now reaches the else branch, and none of the numbered branches matches, so nothing is indexed. That is better than the current out-of-range access on the single-item path. Counts above five depend on branches further down, which still need a look. Once the width is sane, the scroll path will actually be taken for long bars. Any latent problems in the scrolling code will then surface, so it deserves a read too.

ScrollHolder is a partial class, and its sibling arrangement methods in other files have the same faults. Each has the inflated width formula, with different multipliers in each, and each has miskeyed count branches and duplicated or out-of-range indices. One of them also starts divisor at 0. I am applying the same width formula and the same 1-to-5 branch keys everywhere, so the variants agree. Other arrangement variants may need the same treatment.

Tests should pin down the width for a known anchor x, which should be 2.05 times its absolute value. For each count from 1 to 5, every index from 0 to n-1 should receive a position exactly once and nothing outside that range should be touched. The count of 2 in particular should reach its own branch. Finally, for a scroll offset strictly between page i and page i+1, the check mark should end up at i times FOLLKKKELLM.